Creating a print report setting from a template has problems. Each time it runs it copies the template rows again, so repeated calls pile up duplicate rows. It copies rows for every client, not just the current one. It only picks up rows whose name is exactly the template type, not rows named with that type as a prefix. Separately, loading report info from XML crashes when the same element name appears in two Records. Copying should be per-client, prefix-aware and repeatable without duplicates, and loading should tolerate repeated elements.

Today the copy step picks a template type into sTmpRepType, such as "bQD", and runs one insert into PrnItemSet. That insert selects every row whose sMemo equals the template type exactly and writes it back with sMemo set to sRepName, keeping sValue and SID. It has no SID filter, so every client's template rows get copied. It has no existence check, so each call adds the same rows again. Exact matching also leaves out rows whose sMemo only starts with the template type.

I am changing the insert to match rows whose sMemo begins with @TmpRepType and to build the new name as @RepName followed by the rest of the original sMemo. It keeps only rows whose SID is GlobalVarRY.SID.ToString(), and a not-exists subquery skips any target name that already exists for that SID. Doing all of this in one statement avoids a separate read-then-write round trip. The string concatenation with || probably relies on the database engine in use, which I should confirm. A prefix match can also catch unrelated names that merely start with the same letters, so the template naming needs a look. Tests should check that running the copy twice gives the same row count, that other clients' rows are left alone, and that a suffix on the template name is kept.

In the XML loader, the first pass puts values into table with table.Add. A repeated element name across Records throws there, and nothing in that method catches it. Assigning through the indexer instead makes the last value win. The explaining comment changes to match. A test should load two Records that share an element and check that the later value is kept.